The theme and character data use two misspelled field names: `themType` on tile themes and `shipVertsion` on themes, character entries and player objects. They spread into the customisation panel, theme loading, store lookups and the "New" badge and filter. They are easy to mistype, hard to search for, and clash with `ThemePreview.themeType`, which is spelled correctly.

Please correct the spelling everywhere so the code reads consistently. Theme selection, shuffle, store links, the "New" badge and the New filter must work exactly as they do now, and the data loaded from the theme and character definitions must still come through intact.

Right now `TileTheme` declares `themType` and `shipVertsion`. `TM`'s character entry and `Digger_Player` both carry `shipVertsion`. The customisation panel reads these fields in several places. It uses `themType` to decide whether Select or Current is active, to set the store icon and URL, to equip a theme, and to pick a random theme under shuffle. It compares `shipVertsion` to 1.5f to show the "New" badge for themes and characters and to decide what the New display mode includes. `TM` uses `themType` in `GetTheme`, `GetStoreURLByTheme` and the shuffle path at startup, and `ThemePreview.ApplyTheme` uses it too. The misspellings have no functional cause; they are just typos that spread. They also sit awkwardly beside the correctly spelled `selectedThemePreview.themeType` in the same method.

I want a straight rename to `themeType` and `shipVersion` in every declaration and every use. I considered keeping the old fields and adding correctly named properties that forward to them. That would leave the typo in the serialized shape and give two names for one value, which defeats the point. The comments that mention `shipVertsion`, including the `TileTheme` summary and the panel's note on the New badge, get the new spelling too so searches line up.

The real risk is serialization. `TileTheme` is `[System.Serializable]`, and its doc comment says it is listed in Resources/Themes.json. If that file is read by field name, the keys `themType` and `shipVertsion` there must be renamed at the same time. Otherwise every theme silently deserializes with the default enum value and 0 for the version. No error would appear, the New badge would vanish, and theme lookups by type would match the wrong entry. The character entry in `TM` probably comes from a similar data file, and that needs a look for `shipVertsion` keys too. `Digger_Player` is a MonoBehaviour, but `TM` fills its fields in code after `AddComponent`, so stored prefab values probably don't matter there. I still need to check for any scene or prefab that serializes it directly.

Beyond the fields, I have to catch every reference across the project. That includes any other scripts, editor tooling, or inspector-assigned data that names these fields. The compiler will flag the C# uses, but not JSON keys or string-based lookups, so I'll search the text for both old spellings before I'm done. None of the logic changes: the 1.5f equality checks, the shuffle condition and the store lookups stay as they are.

A test should load the theme and character definitions and assert three things. Each `TileTheme` must have a non-default `themeType` where one is expected. Items marked new must have `shipVersion` equal to 1.5f. `GetTheme` must return the right entry for each type. On the panel side, choosing a theme should set `CurrentTheme` to its `themeType` and flip Select and Current correctly. The New filter should list the same themes and characters as before the rename.